When one download fails, the serial downloader stalls. The failed address keeps its slot, so nothing queued behind it starts until its own retry five seconds later. A failed download should give up its turn so the next one loads, and be tried again later.

Right now, when OpenReadCompleted reports an error, webClient_OpenReadCompleted counts it in Error. It leaves the uri in both waitingUri and loadingUri and returns early. Since the uri is still marked as loading, no other download begins. Five seconds later the timeout removes it from loadingUri and calls AddUri with Highest priority, which puts the same failed uri back at the front. So one bad address can keep blocking the whole queue. The fix is to take the uri out of loadingUri and waitingUri as soon as it fails, and to drop the early return so the error path falls through like a success. I expect the code after the if/else is what starts the next waiting uri, but I still need to check that.

Inside the retry, I append the uri to the end of waitingUri only if it is not already there. This avoids a duplicate when a caller has queued it again in the meantime. Then I call AddUri on waitingUri[0], which is never empty at that point, so whatever now heads the queue gets kicked. The test should serve a 404 for one address queued before a Low-priority one. It should assert that the later address still loads and that Error becomes 1.